Several tests check what an action writes to the log or exception file. Each one repeats the same steps: find the configured path, note the file's length, run the action, then read back the tail. That copying is noisy. It also mixes byte counts with character offsets, which can cut the captured text wrongly. One shared, correct way to capture the appended text is wanted.

In Job_DatabaseCannotBeOpened_ReturnsFailureAndWritesExceptionFile, the test builds the exception file path from ConfigurationManager.AppSettings["ExceptionFile"] under AppContext.BaseDirectory. It records the start as new FileInfo(...).Length, which is a byte count, and later calls Substring on the text from File.ReadAllText. If the file has a BOM or any multi-byte characters, the byte count and the character index disagree. The captured text then shifts, or Substring can throw. The alert-email and log-file tests in the other test class repeat the same pattern.

I will put a protected helper, AppendedTo(setting, action), in the shared test base. It measures the start in characters by reading the file's text, runs the action, and returns the text added after that point. Here the call to SetDurationUpdatesRecord has to run inside the lambda, so sResult is declared first and assigned within it. The assertions stay as they are. After this, the file no longer uses System.Configuration. The test should still pin down that the returned text holds sResult and "unable to open database file".